The panel facing drawing is incomplete. Only the first panel column at the wall's left end gets drawn, and the rest of the wall stays empty. The first column's row count is also wrong whenever the lowest elevation is not zero, because the minimum level gets subtracted twice. The routine also gives its caller no usable position to continue from.

Wanted: panels laid across the whole wall, column by column up to its end. Each column should follow the ground and finish levels at that spot, alternate columns should be staggered by half a panel, and the last column should be cut off at the wall's end.

Today PanelDrawLeft builds p1 with Y already reduced by minEL and scaled by Vscl. It then computes d as (p1.Y - minEL) / PanelA, which subtracts minEL a second time. With minEL at zero this does no harm, which is probably why it went unnoticed. With any other datum, H_s, the number of rows, and the mo grid shift all come out wrong. The fix is to divide p1.Y by PanelA directly. The function also ends with Return PanelDrawLeft. Because the function's own name is never assigned, that returns the default value, so the caller has no idea where the first column ends. I'll return bs + dx, the right edge of that first column, so the drawing can carry on from there.

For the remaining columns I'm adding a sub that takes the station array, that end position xmY as the column pitch, and the row offset mY. It steps bs from xmY towards xe, the last station's LENGTH scaled by Hscl. For each column it reads FH and EL at the column's midpoint through Cal_Elevation, where the midpoint is clipped to xe for the last column. Odd columns have half a panel added to the row offset. Rows run from a couple below the ground level to one above the finish level. The top row is trimmed to the nearest allowed quarter via ClosePoint, the same way the first column does it. Rows that reach above ground are drawn whole.

I considered calling PanelMake for each panel, but it only draws full LEVEL panels and adds them straight away. I need to cut the top row with emCut.UP and the last column with emCut.TOP1 at xe before adding. So I build the panel with PanelLines and trim it with PanelDivid instead. Each panel still goes onto FaciaLayer before AddEntity, matching PanelMake.

There are a few edge cases. If xmY is zero or negative the loop would never advance, so I exit at once. The loop condition uses bs < xe - 0.001, which avoids drawing a sliver column from rounding error. When ClosePoint returns 0 there is nothing left to draw in that column, so I stop it. After a trimmed top row the row loop always ends. I still need to check the caller: it has to take the new return value and pass it, along with the first column's row offset, into the new sub. I also want to confirm that the scaling of EL1 and FH1 matches the scaled x and y values used here. A test should cover a wall with a nonzero minEL and check its first-column row count. It should also check the number of columns and the half-panel stagger on odd columns. Finally, it should confirm that the last column is clipped at the wall end and that top rows sit at quarter offsets of the finish level.